The debug dump and the effect targeting code still check tiles and items against the old Obstacle type. That type is being renamed across the project, and these checks must keep the same behaviour under the new name. The HardRock check must also keep compiling once the names shift.

In the dumper, the branch for a tile tests `tile is HardRock` and prints its `EnsureOccupant()` value as a "height:" line. A later branch tests `first is Obstacle` and then checks for `Breakable`. The effects code also treats a terrain tile as excluded when it has a `Character`, an `Obstacle` or no `Hub` component. With `Obstacle` becoming `Tool`, every `is` test and `GetComponent<>` call has to point at `Tool`, or the build breaks. The rename also probably adds another `HardRock` to a namespace this file imports, so the bare name would be ambiguous. I fully qualify it as `Game.Terrain.HardRock` in both the type test and the cast, rather than changing the using directives, which could shift how other names in the file resolve.

Other files that use `Obstacle` still need a look, because more of them are changing. A test should check that the dump output is the same as before. That means the panel category followed by "height:" for HardRock tiles, and unchanged handling for the `Breakable` tools branch. In the effects code, a terrain tile with a `Tool` component should still get a value of 0.